In the bank statement identification list, the field, operation and join cells do not offer their pick lists when a user clicks into them, so those values cannot be chosen. These cells should open as drop-down lists, as the open item identification field already does, so rows can be set up.

In the test, a new identification row gets its text value by setting column 2 directly. Columns 0, 1 and 3 (field, operation and join) are meant to be chosen from lists, but in practice they do not open as combo boxes. The grid probably offers a combo box editor only when the controller handles GridComboBoxDataChanged, and this controller does not override it. Adding that override, with a pick that calls EnableSave so the row counts as changed, probably lets the cells offer their lists and also marks the edit as savable. That is lighter than wiring editors per column.

The test should go through each of columns 0, 1 and 3 on row 0. For each one it makes the cell current, checks that it is in edit mode or that BeginEdit(true) succeeds, and asserts that the EditingControl is a ComboBox. Then it calls EndEdit so the next column starts clean. The existing open item check can stay as it is.